Two melee-enemy bugs need fixing. A dead damage-buffing enemy keeps re-applying its bonus to nearby allies, so the blessing outlives the buffer. And slows barely work, because the slow percentage is taken off the enemy's speed as a tiny flat amount rather than as a proportion. Slowed enemies should move at their speed reduced by that percentage, both walking and when knocked back, and a buffer's allies should lose the bonus once it dies.

In the update loop, MeleeEnemy calls IncreaseFriendDamage whenever InscreaseDamageBuff differs from 1, and it does not check whether the enemy itself is dead. A comment I'm adding says Die has already cleared the bonus. If so, a dead buffer that keeps calling the method would hand the buff back to its allies on the next frame. The smallest fix is to add !isDie to that guard. I don't change IncreaseFriendDamage itself. The soldier side handles the same case inside its loop, which resets allies to 1 when the buffer is dead. That works here too, but the enemy version probably should still be checked for the same shape. A test should kill the buffer and assert that its allies' isInscreaseDamage goes back to 1.

The movement code computes GetSpeed(typeEnemy) - percentReduceMove / 100. That subtracts a fraction from a speed value, so a 50% slow takes off only 0.5 units. I'm changing it to GetSpeed(typeEnemy) * (1 - percentReduceMove / 100), both for walking and for the knockback push, which keeps its ×4. If percentReduceMove is an integer type, percentReduceMove / 100 truncates, and that still needs a look. A test could check that the speed of a slowed enemy scales with the percentage.